The tool reports success even when the underlying commands fail. If msiexec cannot install the package, for example because the downloaded file is not a real installer, the install button still says the connector was installed permanently. Likewise, automatic and manual configuration report that the service is running, and automatic mode goes on to lock the token on the server, even when the `cloudflared service install` step failed, for example because the application is missing. Failures should be reported as failures and stop the flow, so users are not misled and tokens are not locked for nothing.

Right now EksekusiCmd launches cmd.exe hidden, pipes stdout and stderr through filterLog, and awaits WaitForExit on a worker thread. It returns a plain Task, so no caller can learn how the process ended. The MSI install path therefore always logs "[SUKSES] Aplikasi Penghubung berhasil diunduh…". The automatic path always continues to "Mengunci Token di Server API…", and the manual path always logs "[SUKSES] Konfigurasi Manual berhasil!". The Process object is also never disposed.

The smallest fix that covers every caller is to have EksekusiCmd return the exit code as Task<int>. I'll wrap the process in a using block, start it, wait, and return ExitCode. Reading ExitCode after WaitForExit and inside the using block is valid. Parsing log output for error strings would be another way, but it is fragile and depends on language, and cmd.exe already propagates the child's exit code. So the code is the signal to use.

For msiexec I can't just test for nonzero. 3010 means the install succeeded but needs a restart, and since we pass /norestart that code is expected. I'll accept 0 and 3010. Anything else logs "[GAGAL INSTALASI] Installer berhenti dengan kode …" and returns before the success message. For the two service-install paths, the commands run in a loop, and the final one is the `service install` call. I'll keep the code from the last command only and check that it is 0. The earlier commands in the list probably tolerate failure, for instance uninstalling a service that isn't there, so failing on those would give false alarms. If it is nonzero, I log "[GAGAL] Layanan Aplikasi gagal dipasang (kode …)" and return. In the automatic path that return comes before the token-lock request, so the token is not consumed on the server. I still need to check that nothing after the loop writes the domain file or other state before the check.

The tests should pin these cases down. For installs, both a missing file on the server and a file that exists but isn't an MSI must produce "[GAGAL INSTALASI]". For automatic configuration with the application deleted, the output must say "Layanan Aplikasi gagal dipasang", the token must still be listed as available, and no domain file may be written. For manual configuration with the application missing, it must give the same failure message and no tunnel entry. The other callers of EksekusiCmd compile unchanged because a discarded Task<int> still awaits fine, but they deserve a quick look for whether they should check the code too.